Whenever the auto-sync settings panel or the transcript sync status view is hidden and shown again, any sync settings the user has changed, such as turning on transcription search begin, are silently reset to defaults. Users lose their adjustments just by switching views. Defaults should apply only the first time a view appears, and edits should survive later showings.

Today both TranscriptSyncStatusViewModel and the designations view model build a fresh ForcedAlignerSettings in OnViewAppeared, call SetDefaults, and push it into SettingsModel with SetSettings on every appearance. Because dock panels go through ViewDisappearing/ViewDisappeared and ViewAppearing/ViewAppeared each time they are toggled, any user edit is overwritten. The designations view model already has an _isFirstShown flag, but it only gates expanding the panel. I'll move the SetSettings call inside that branch. TranscriptSyncStatusViewModel gets its own _isFirstShown field, with the reset done only on the first appearance. The timer start and Refresh keep running on every appearance. I am keeping defaults on first show rather than dropping them, because the settings model probably needs seeding before the user ever touches it.

The test opens a deposition and, for both the status view and the AutoSyncViewModel, simulates attach and appear. It checks MfccCount is 40 from the defaults, sets IsTranscriptionSearchBeginEnabled, cycles disappear and appear, and asserts the flag is still true.